The screen dump names each visible floating health bar by its scene path, e.g. "Car(Clone)0/HealthBar: 0.9". Tests then depend on clone naming and spawn order. It should name the bar by the car's nickname instead, such as "Bot 2 health bar: 0.9", so assertions read clearly and hold up.

Right now the dump loops over every Healthbar. When its "HealthGreen" child has an enabled Renderer, it prints PathOf(bar.transform) and the green part's y scale, formatted invariantly. That path is built from the hierarchy, so the combat test has to match Car\(Clone\)0/HealthBar. That pattern breaks if instantiation order or clone naming changes, and it says nothing about which bot was hit. I'll take the label from bar.GetComponentInParent<Car>().nickname, followed by " health bar: ". The number formatting stays as it is. This label also matches how the test already refers to the bot as Bot(2).

One edge case: a Healthbar with no Car above it would throw a null reference. The comment now says these are cars' bars, and every bar is probably under a car, but that still needs a check. The CombatTests assertion becomes "Bot 2 health bar: 0\.9". The test should pin that the damaged bot's bar shows under its nickname with the expected value.